When a user is generated, the username and password list is written next to the program executable. In a typical install that folder is often not writable by ordinary users and is shared across accounts. The list should go to the signed-in Windows user's own folder instead.

Right now, after a generated user is shown in the message box, the code builds the CSV path by appending "/GeneraltFelhasznalok.csv" to Application.StartupPath. It then tries to write there inside the while (kilep) retry loop. If the application sits in a protected install directory, the write probably fails for a normal user and the retry loop is all they get. Even when the write succeeds, every Windows account on the machine ends up sharing one file.

I'll switch the location to Environment.SpecialFolder.LocalApplicationData and pass SpecialFolderOption.Create so the folder exists before the write. I'll also use Path.Combine instead of gluing on a forward slash. This needs System.IO in scope, which I still have to check. Anything else that reads or mentions this file by its old location needs a look too. A test should confirm the path resolves under the current user's local application data and that a second generated user is appended to the same per-user file.